When JVRead returns an error while the console app is reading JV-Link data, it prints "JVReadエラー(...)" and closes the link with JVClose. The surrounding loop does not stop, though. It keeps going as if nothing happened and can call JVRead again on a link that is already closed. Every data spec's read loop, in every reader class, should stop cleanly once a read error occurs. That way one failure does not lead to further confusing behaviour or output.

In each read loop in this file, the error branch for retValue_JVRead prints the data spec together with the error code and calls axjvLink.JVClose(). Control then falls through to saving prev_strFileName = strFileName, and nothing signals the enclosing loop to end. These loops probably run until flg_exit is set. In practice that happens on the normal end-of-data path, so an error leaves the loop running against a closed JV-Link. The same pattern is repeated once per data spec, seven times in this file alone. The other reader classes have the same gap: the TOKU/RACE readers, the data_spec readers with else branches, and the readers that break after closing.

The smallest consistent fix is to set flg_exit = true right after JVClose in every one of these error branches. That is the same exit signal the loops already use, so the loop condition and the normal completion path stay as they are. I could throw, or return from the method, but that would skip whatever cleanup or reporting comes after the loop and would break the uniform style across all the readers. Where a branch already has a break, that break only leaves the inner switch or loop. The flag is still needed to stop the outer one. Assigning prev_strFileName after the error does no harm, because the loop ends afterwards.

I need to cover every copy of this branch in each reader class, since missing one keeps the bug alive for that spec. A test should mock JVRead to return a negative code. It should then check that JVClose is called once, the error message appears, JVRead is not called again, and the method returns.